Voiding a gift card tender that was paid through more than one charge gives back too much money. For every charge on the tender, the full tender amount is sent to the processor, either as a same-day void or as a reload for older charges. A matching negative tender of the full amount is also recorded each time. A 20.00 tender paid through two charges therefore reloads the card with 40.00 and books -40.00. Voiding should give back the tender's amount exactly once, spread across its charges, so that card balances and transaction totals stay correct.

Today VoidGiftCardTender loops over the tender's receiptCharges. For each one it picks PrepaidVoidSale when the charge is dated today and PrepaidReload otherwise, treating a null charge as dated yesterday. Both calls receive receiptTender?.Amount. On approval (Code "1") it flags the charge as voided and creates a negative ReceiptTender of that same full amount. The existing comments say this outright: the full amount goes out for every charge, and two charges produce two void tenders of the full amount. With N charges, the card gets back N times the tender and the negative tenders total N times the amount.

The charge rows probably don't carry their own amounts that I can rely on, so I'll derive each charge's part from the tender. I'll add a small ChargeShare(amount, index, count) helper. It rounds amount/count to two places for every charge but the last. The last charge takes amount minus share times (count − 1), so rounding never leaves a cent over or short: 10.00 over three charges gives 3.33, 3.33 and 3.34. I compute the share once per iteration and use it for the processor call and for the negative tender, so what the card receives and what the transaction records stay in step. With a single charge the share is the whole amount, so the single-charge path behaves as it does now. A null receiptTender still yields zero.

The credit-card removal path in RemoveCharge has the same defect with RunVoid and RunReturn. It gets the same treatment, using the charge's IndexOf position in the tender's ReceiptCharges and splitting the cash-advantage amount too. That path needs its own copy of the split, or a shared one; I'll keep the helper private and static here and check that the two stay consistent. The save still happens only after every charge is approved, and a failure partway through still stops the loop. The shares that were already approved are sent before the rollback, which is as true today for full amounts. I'll update the doc comment and the inline comments that currently describe the full-amount behaviour.

Tests should pin down a 20.00 gift card tender with two charges from an earlier day, removed from the sales-order tender screen against a prepaid device. The card balance should rise by 20.00 only once, and the negative tenders on the transaction should sum to -20.00. A matching credit-card case should check that the reversal tenders total -20.00. An uneven split like 10.00 over three charges would be worth checking so the last charge absorbs the rounding.